The parameter-handling code is hard to read. An unused local sits in the group-name setup, and the bit-mask address calculation uses two variables named P and p that differ only by case. Clean these up so maintainers can follow the code, without changing any behaviour.

In the element constructor, `subgroupNode` is assigned `element.Parent.Parent` and never read. The group name goes into a throwaway `n` before it reaches `groupName`. I can assign the concatenated grandparent and parent captions straight to `groupName`. The resulting string stays the same, including the " - " separator. In the address formatter's "bmask" case, `P` counts the right shifts and `p` holds the shifting value. I'll rename them `bit` and `mask` so the loop plainly reads as finding the position of the highest set bit. I'm only renaming, so the loop condition `mask > 1` and the "address.bit" format stay as they are.

This fits with the other renames of cryptic locals in the project. Nothing outside this file depends on these locals. A test should check that a bmask point of 1 still gives "address.0", that a larger power of two gives its bit index, that other types return only the address, and that the group name is unchanged.